When the assistant's yes/no dialogue closes, the food-confirmation handler runs even if the dialogue wasn't about feeding or using an item. This applies, for example, when the player has no action points, or when some unrelated yes/no prompt is closed. The food-use logic should respond only to the feeding or medicine confirmation prompts it belongs to, so that other dialogues don't trigger it.

Right now, in this setup code, `assistant.HideYesNoEvent += OnClickFoodYesNo` is subscribed unconditionally, right after the handler that dispatches `hideAssistant`. That happens before we even look at `Networking.CorporateSettings` or at the item type. So any later closing of a yes/no dialogue calls `OnClickFoodYesNo`, including prompts that were never about food. The branch taken when `player.actionPoints` is not above zero shows some other assistant message. With the unconditional hook, dismissing that prompt (or anything else routed through `HideYesNoEvent`) can still reach the food handler. The subscription should happen only when we actually dispatch the feed/use question through `showYesNoAssistant`. That means the "medicine" case in the TELNOTIX/MIRIZO branch, and the "food" and "medicine" cases in the other path.

I'm keeping the existing handler and moving the subscription into those three spots. Adding a guard inside `OnClickFoodYesNo` would mean tracking which prompt is open. The remaining risk is repeated subscriptions if the player opens the prompt several times. I need to check whether `OnClickFoodYesNo` unsubscribes itself, and add `-=` there if it doesn't, so the handler never fires more than once per answer. A test should check that closing an unrelated yes/no dialogue, or the no-action-points path, does not invoke the food logic. It should also check that a confirmed feed runs it exactly once.